The dialog box view model looks up its Tips title and Cancel button text with hard-coded English fallback strings. Every other label in the dialog uses the single-argument resource lookup. These two lookups should work the same way, so that missing translations are not hidden behind English text and the dialog stays consistent.

In DialogBoxViewModel, the dialog type decides the title. Warning and Delete call ResourceDictionaryManager.GetResource("DialogTitle_Warning") with only a key, and the right button label works the same way for both "Default_Delete" and "Confirm". The Tips title and the Cancel label are different: they pass a second argument, "Tips" and "Cancel", which probably acts as a fallback when the key is missing. That inconsistency means a missing "Common_Tips" or "Common_Cancel" entry would quietly show English in every locale instead of showing up the way the other missing keys do.

I'll drop the second argument so all five lookups use the one-argument overload. I'm not adding fallbacks to the other lookups, because the resource dictionaries are meant to be the only source of truth. Before relying on this, I need to confirm that "Common_Tips" and "Common_Cancel" exist in every language dictionary, and check what the one-argument GetResource returns for a missing key. A test should build the view model with DialogType.Tips and check that Title and LeftButtonText match the dictionary values.